Opening a change-control meeting never checks ITAR access. A user without ITAR rights can open the meeting of a plan that is marked ITAR, even though the plan itself refuses them. Meetings should be refused exactly as their plans are, so export-controlled content stays restricted.

GetMeeting and GetMeetingRead both run the meeting read procedure with an @CanViewITAR output parameter. Each then reads the result sets into the model and the PCRValueIDs, but neither method ever calls p.Get on that output. The doc comment says so: canViewITAR stays 1. Any caller that decides access from canViewITAR therefore always lets the user in. The fix is to read @CanViewITAR into canViewITAR in both methods, and the read has to come after the result sets are consumed. Dapper fills output parameters only once the readers have been read to the end, so reading it earlier would probably return nothing or throw.

I keep the procedure's own answer rather than reloading the plan and checking IsITAR separately. That avoids a second query, and the logic stays in one place with the plan check. The doc comment needs updating to match. The caller presumably already turns a 0 into the refusal page, but that still needs a look. A test should make a meeting, mark its plan ITAR, and then check that EditMeeting shows "You are not allowed to open this document" to olivia.